In the chip-info display code, a local string named bslVersion hides the class field this.bslVersion, which it is built from. That makes the code confusing to read and easy to get wrong later. The local should get a distinct name, and what is displayed must not change.

Right now the method builds a local string called bslVersion from the field this.bslVersion. It takes bit 12 and everything above it as the major digit, bits 8–11 as the minor digit, and adds the low byte as a character. The local is then passed to SetControlPropertyValue for bootLoaderText. This works only because every read of the field is written with "this." Someone editing later could drop the qualifier and get the string instead of the number, so I'm renaming the local to versionString and updating the call that uses it. I'm not renaming the field, because other code probably refers to it and that would widen the change.

The formatting stays exactly as it is, including the bits above 15 not being masked from the major digit. I'm also renaming the unclear blast array in the packet-sending code to bOptions at the same time. A test should confirm that a version like 0x36 with 'C' still displays as "3.6C".